The notebook's "compile with previous note" and "uncompile" actions work from the raw compiled-note list saved in the notebook settings. That list can differ from the grouping the notebook actually composes and shows. So the adjacency check and the uncompile step can judge notes by state the user never sees. Both actions should work from the same compiled set the notebook displays, so toggling behaves as shown.

Both handlers take a source snapshot and load settings for its profile key, composition scope, layout and distance increment. They then build a case-insensitive hash set straight from `settings.CompiledNoteIds`. The compile handler checks the previous and next neighbours against that set, so compiling never leaves two adjacent compiled notes. The uncompile handler calls `Remove` on the note's id and returns early when it reports false. The stored list is probably not what composition uses. It may hold ids for notes missing from the current source, or it may need interpreting against the source. I will route both handlers through `RecceNotebookCompositionService.ResolveCompiledNoteIds(source, settings)` so they share the composition's view, rather than repeating that resolution logic here.

Edge cases: a note shown as compiled but absent from the raw list would make `Remove` return false and skip the save. A stale id next to the target could wrongly block compiling. Writing the resolved set back also probably drops stale ids. I should check how the save path persists this. A test should pin down that uncompiling a visibly compiled note really removes it, and that the neighbour check uses resolved ids.